The main form never acts on the trial or licence state. The startup hook is empty: the trial label never shows how many runs are left, and nothing stops the program once the trial is used up or the licence has expired. The form should follow the licence outcome, count trial runs on this machine, tell the user how many runs remain, and mark itself expired when the trial or licence has run out.

Today `Form1` only calls `InitializeComponent`, and `PreLoad` does nothing. The `expired` flag exists, but nothing ever sets it, and `trialLabel` keeps whatever text it starts with. I'll ask the existing `licenseValidator` for its verdict in the constructor, and only when the licence file is present. If it reports an expired licence, I show `REGISTRATION_INFO` and set `expired`. A separate `trial` field records whether this is a trial run. It defaults to true, so a machine with no licence file is treated as a trial. `PreLoad` returns early when the run isn't a trial. Otherwise it updates a per-machine run count, and either fills the label from the `TRIAL_MESSAGE` constants with the runs left, or shows `ERROR_TRIAL_EXPIRATION` and sets `expired` once the count is past `MAX_RUNS`. I'm keeping the licence decision in the constructor and the counting in `PreLoad`, so that building the form doesn't use up a run. If the count can't be stored, I show `REGISTRY_ACCESS_ERROR` and treat the run as expired rather than carry on with a count I don't know.

The tests need isolation. Under Mono I point `MONO_REGISTRY_PATH` at a temporary folder and clean up the key and the folder afterwards. That means the working-folder fixture's `Dispose` has to become virtual. I'll also move the `Shown` helper from `AboutTests` into the base class so both test classes can use it. The tests should check three things. The first run leaves 9 runs and run `MAX_RUNS` leaves 0, in both cases without setting `expired`. One more run sets `expired`. A licence file that the validator marks as a trial behaves like a plain trial, while an expired licence sets `expired` and leaves the label empty.